On the book detail screen the 蔵書一覧 (copy list) area shows only the copy counts; the individual copies of the selected title never appear. Staff need to see each copy without leaving the screen: its status, copy code, location, shelf and call number, and, for a copy on loan, when it was lent and when it is due. New books should stay marked with "新". Withdrawn copies should not be listed. The list must match the status legend colours already on the screen, and nothing from the previously viewed title should linger in it.

Today the screen has a fixed grid of labels for the copy list, ZousyoLabel(row, column) for rows 1 to ZousyoDispMax and columns sized by ZousyoLabelW, plus one ZousyoLabelSt marker per row. Only ZousyoCountDisp is called to show the totals, so the grid stays empty. I need one routine that takes the open connection and the title's j23_code, shows the counts and then fills the grid. Calling ZousyoCountDisp first keeps the count display in one place and the two parts in step.

Before filling anything I clear every row: each column's text goes blank, the status cell gets its background back from the plain neighbouring cell in column 1, and the "新" marker is hidden. Without this, a title with fewer copies than the one viewed before would keep stale rows and stale colours. Rows past the last copy must look untouched.

For the data I read m30_collection for the title, keep only m30_valid=0 and m30_remove<0 so withdrawn copies drop out, and order by m30_code so the list is stable. Location and shelf names come from m05_location and m31_bookshelf through left joins, so a copy with no location still shows. The shelf join needs both m30_m05_code and m30_m31_code because shelves are keyed within a location. Lend and due dates come from d01_lend, also a left join, limited to records with d01_valid=0 and d01_d02_code<1. I expect at most one such open record per copy, but that still needs a look in the lending code: if two could match, the copy would show twice. I use a parameter for j23_code rather than putting the value into the SQL text.

The status follows a fixed order: loss first, then unknown, then m30_lendingflg 1 (on loan), then 2 (kept), then the stop flag, and otherwise available. An on-loan copy whose lend record has d01_lendflg set to 1 shows as zdf_LendStop rather than zdf_Lend. When there is no lend row, d01_lendflg is DBNull, so I test for that before converting. I could hard-code texts and colours for each state. I take them from the zdf_ legend labels instead, so the rows always match the legend. Only two states get their own wording: "禁帯出" for stop and "貸出可能" for available. The others use the legend label's text.

Dates are filled only when d01_lendday is not null, and both lend and due date go through MakeDispDateMin, so copies that are not lent leave those cells blank. The read loop stops at ZousyoDispMax rows, so a title with more copies shows only the first ones by m30_code. That fits the fixed grid. A scrolling list would need a different control and is not what this area is built for. The reader is closed and the command disposed before returning, because the caller owns the connection and reuses it.

A test should check the status order: a lost copy that is also flagged on loan shows as lost, and an on-loan copy with d01_lendflg 1 gets the LendStop colour. It should also check that withdrawn and invalid copies are left out, that rows come in m30_code order and stop at ZousyoDispMax, and that dates appear only for lent copies. Showing a title with many copies and then one with few should leave no leftover text, colour or "新" marker.